Two test files each carry their own loop for tapping through the guide's on-screen dialogue. MetaTests has one for the Lobby's step-100 dialogue, and LevelTests has one inline for step 2. Other suites reach into MetaTests to reuse it. The tests need one shared way to tap any guide dialogue through until its step ends.

Right now MetaTests.ThroughTheHangarDialogue waits until a "TalkingControl" object exists. Then, up to 10 times while GameData.guideProgress is still 100, it runs 0.6 seconds and taps "next". LevelTests has the same loop hard-coded to step 2, but there it taps before running. MetaRuleTests calls into MetaTests to borrow the helper. The only real differences between these copies are the step number and the order of tapping and running. So I'll put one helper on GameHost that reads guideProgress when the dialogue first appears and loops while it stays at that value. That way no caller has to pass a step.

Reading the step at that moment is correct only if the dialogue shows up before the step advances. The fixed order of run-then-tap changes the LevelTests timing slightly, so that test still needs a check. After this, MetaTests no longer needs `using UnityEngine`. At each call site the tests should still assert the next guideProgress, so the helper is proven to stop at the step boundary.